Two bugs in the language pack handling. Loading a language sheet fails with a crash when a row has no cell in the text-type column, or when that cell isn't plain text. Also, looking up a translation by id for a control only finds entries in the message pack, so control entries stay untranslated. Both should work.

When rows are loaded, every column except column 1 goes through GetCell(...)?.ToString() with a fallback to an empty string. TextType reads item.GetCell(1).StringCellValue directly. A missing cell therefore throws a null reference, and a numeric cell probably throws too, since StringCellValue expects a string cell. The `?? ""` after it never helps with either case. I'll read column 1 the same way as the others, so a blank or numeric text type loads as an empty string or its printed value. I won't add the "--" stripping here, because the current code doesn't apply it to the type column.

In the lookup path, tmpLanguageLp comes only from GetLanguageEntityById(id), which searches the message pack even when a ctrl is passed. I'll keep the message pack as the first choice so existing results don't change. Only when a control is passed and the message pack has no match will I fall back to ControlLanguagePack.Find by Id. Calls without a control keep returning message text. Tests should cover an empty or numeric column-1 cell, and a control id that exists only in the control pack.